When a provider takes over a label that is currently assigned to another compound, because it used that label more recently, the provider is not registered. Later lookups by its instance identity then miss it. The takeover path should register the provider the same way a normal assignment does, so the registry stays consistent.

The branch handles a most-recently-used label that is assigned, but not to this compound. In that branch the code returns the result of a single expression: the MRU time must be newer than mru.Item.PreviousAssignedTime, and AssignLabel(compound, recurring, label, true, false) must succeed. Nothing else happens on success, so providerRegistry never learns about this provider. The path that follows, for a free label or one already tied to this provider, probably does register it. I still need to confirm that against the rest of the method.

I'm splitting the expression into an if block. On success it calls providerRegistry.AddProvider with provider.ProviderDescriptor.InstanceIdentity and the provider, then returns true. Otherwise it returns false. Registration has to come only after AssignLabel succeeds, so a rejected or lost takeover leaves the registry untouched. The short-circuit order stays as it is, so AssignLabel still only runs when the time check passes.

I should check how AddProvider behaves if the identity is already registered. A test should take over a label with a newer MRU time and assert the provider is registered. It should also check that an older MRU time, or a failing AssignLabel, returns false and adds nothing.